When a device is plugged in but never answers the device-info request, asking for device info hangs for good and the device's listener never comes back. Devices are also left open after errors, and the listener threads can run into each other. Device info should give up after a short time, return nothing, and leave the device listening again. Failed connections and requests should not leave a device open, and one failed device search should not stop later searches. Stopping the threads should not log a false "device disconnected" message.

The worst case is the device-info path. The request marks the serial in _startingDevices, writes the CRC-framed request, and then polls every 300 ms while device.IsOpen && _runThread. Nothing else ends that loop, so a device that never replies keeps the call busy forever. TryConnectWithListner and RemoveDeviceFromStartedList are never reached, and CheckForNewDevice keeps treating the serial as starting. GetConnectedDeviceInfo has the same flaw. It reads _openDevices.Count once and then loops until it gets a non-empty reply, so an empty answer spins it forever. I'll cap the poll loop at 10 iterations, which is about 3 s, and close the device if it is still open. TryConnectWithListner goes in a try with RemoveDeviceFromStartedList in a finally, so the serial is always released. GetConnectedDeviceInfo gets at most 5 tries and re-reads the connected state on each pass. I'm bounding the loops rather than adding a timer or cancellation, because the loop structure is already there and only lacks an exit.

Device handles leak in several places. ConnectDevice rethrows when ConfigureDeviceConnection fails, and its doc comment says the device is left open for the caller, but no caller closes it. I'll close it in that catch and update the comment. The two send-and-read helpers throw Error5 after a failed GetRxBytesAvailable without closing, and the first one also returns without closing, so they now close in both cases. In that helper, msg is replaced by its CRC-framed form. I'll keep the framed string in its own variable so msg stays the caller's text; the catch branch probably reuses it, and reframing would double the CRC.

On the listener thread, the code sleeps 1000 ms so the rest of a message can arrive, but then reads only the byte count taken before the sleep, so a message can be cut short. Querying GetRxBytesAvailable again after the sleep fixes that. The catch compares ThreadState for equality with Aborted. During an Abort the running thread is AbortRequested, so the test never suppressed the disconnect log; testing the AbortRequested and Aborted bits does.

Several threads share state without locking. deviceProcessor is used by every listener and by the record fetch. Its DeviceInline flag is set and then read during ProcessDeviceOutput, so two devices can mix up each other's flag. I'll lock on deviceProcessor around each set-and-process pair so the flag holds for one record. _startingDevices is changed outside LockObj when adding and removing, and KillAllThreads walks _threads unlocked, so those move under LockObj too. Before reconnecting with a listener after a record fetch, I'll call IsInlineDevice(serialNr). It may send a request, and that should happen while no listener holds the device; I expect it caches the result, but I'll check IsInlineDevice to confirm.

DeviceFinderStarter calls CheckForNewDevice in a loop with no handler. One exception probably ends the finder thread and stops all later detection, so I'll catch and log through _controller.LogError. The controller's own CheckForNewDevice wrapper currently swallows errors silently and should log them too. The controller's OpenDeviceInfo and ReOpenDeviceInfo retry by recursion with no limit, which becomes dangerous once GetDeviceInfo can fail quickly. They need an attempts count that stops at one.

The test should make a device stop answering by taking its DevInfo reply away. GetDeviceInfo on a task must finish well inside a generous bound such as 60 s and return an empty result. After the reply is restored, GetDeviceInfo must return a single entry again, which proves the serial was released and the listener came back.